The code that spawns the RewardCard prefab across several popups and reward lists still casts the result of Instantiate to GameObject, using either a (GameObject) cast or "as GameObject". Some sites also cast the result of LoadAsset_GameObject. These casts are noise and inconsistent. The code should read cleanly and keep behaving exactly as before.

In GradeRewardList, both card-building methods load "c_popup/RewardCard" through LoadAsset_GameObject into a GameObject local. They then cast the result of Instantiate to GameObject before parenting the card to m_Parent and calling DrawRewardCard. Because go is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. I'm dropping it in both places and leaving the position, rotation, parenting and DrawRewardCard arguments alone.

The same pattern repeats in User_GradeRewardItem, ChallengeStarRewardNotice, OnedayChallengeRewardSlot, CB_UiRoulette, SevenDayAttendPopup, HaveItemList and User_UpGradePopup. I'm cleaning all of them together so the style stays uniform. That includes removing the redundant (GameObject) cast on LoadAsset_GameObject in User_GradeRewardItem. Before removing a cast, I need to confirm that the variable passed in is declared as GameObject and not Object. Otherwise the non-generic overload would be picked and the assignment would stop compiling. The compiler will flag any case I miss. No runtime behaviour changes, so a build is the main check. A quick look at a reward popup would confirm the cards still appear and are parented as before.